The ball-shooting logic in BadTower's SearchAndFire is hard to follow because its locals have vague names like list, ikind, i1 and i2. It is not clear which value is the shot and which are the chain's balls. I want clearer names here and in similar spots so maintainers can read the targeting rule at a glance, with gameplay left exactly as it is.

SearchAndFire takes the monster list from MonsterListMgr.Instance.GetMyList() and returns if there are fewer than two monsters. It then picks a random start index with Random.Range(1, Count-1) and walks forward up to Count-1. For each position it chooses a shot kind: 9 when isRunMonster is set, otherwise Random.Range(1,4). It fires at the first position where the shot kind differs from both the ball at i and the ball at i+1, and neither of those is kind 0. The logic works, but the names hide it. "list" is really the chain of balls. "ikind" is the kind being shot. "i1" and "i2" are the current and next ball kinds. That makes the "don't match either neighbour, skip empty slots" rule easy to misread.

I'll rename these to chain, shotKind, ballKind and nextBallKind. I'm deliberately not changing any condition, bound or random call, so behaviour stays identical. The same cleanup applies to GameStateController's minNum, which actually holds the whole "mm:ss" string. The locals are method-scoped, so there are no callers to update. A check should confirm the fire decision is unchanged: shots still skip kind 0, still avoid both neighbours, and still use kind 9 when isRunMonster is set.